The HTML view control shows its page in a LinkLabel that sizes itself and is scrolled by its parent, and the text doesn't lay out properly in the available space. The page text should fill the view and wrap to its width, with an 8-pixel margin around it.

Right now the control is docked to fill and has AutoScroll turned on. It hosts m_Page, a LinkLabel with AutoSize and 8 pixels of its own Padding. A Resize handler keeps setting the label's MaximumSize width to ClientSize.Width minus 20, but never less than 100. Wrapping therefore depends on a guessed allowance for the scrollbar, and the label ends up narrower or wider than the space it has. At very small widths it is forced to 100 pixels no matter what.

I'll let the layout engine do this instead. m_Page gets Dock = Fill, and the 8-pixel margin moves to the parent's Padding, so the label takes the client area inside the padding and wraps to it. That makes AutoScroll, AutoSize and the Resize handler unnecessary. The cost is that content taller than the view is clipped rather than scrolled, so that needs checking with long pages. A test should show text wrapping at the padded width after a resize.